The label and element-name character checks mishandle some characters. In label patterns the hyphen is not taken as a literal allowed character. In the Chinese element-name patterns a stray escape lets a control character through as if it were valid. Labels containing "-" should be accepted as intended. Element names with that control character should be reported as invalid, in both English and Chinese modes.

In RegLabelValidCharEnStr and RegLabelValidCharZhStr the class contains `,-\s`. The engine reads that as a range starting at the comma and ending at a shorthand class, not as a comma, a literal hyphen and whitespace. Depending on how .NET treats it, building the Regex either fails or gives a class that does not mean "hyphen allowed". Escaping the hyphen as `\-` makes it an explicit literal and keeps the rest of the class the same. I prefer that to moving the hyphen to the end of the class, because it reads clearly and needs no reordering.

In RegElementNameValidCharStrZh and RegElementNameInValidCharStrZh there is a `\a` right after the CJK range. Inside a character class, `\a` is the bell control character, so the valid class accepts it and the negated class does not flag it. The English versions do not have it. Dropping the backslash leaves the plain `a-z` range that was clearly intended.

The comments above these constants say each pattern matches one character, so IsMatch only tests whether a match exists. That behaviour stays as it is. I still need to check where the Regex fields such as _regElementNameValidCharEn are built, to confirm nothing else depends on the old classes.

Tests should cover these cases:
- A label like "Profit-Loss" is matched by both label-valid patterns.
- Constructing the label regexes does not throw.
- A Chinese-mode element name containing the bell character is caught by the invalid pattern.
- Normal CJK, ASCII letters, digits and underscores still pass.